The teams.voicemail_email_list column still carries the '[]' default it was given when it was added. That default was only meant to fill the rows that existed at the time. New teams should no longer silently get an empty list. The migration should also stay reversible.

This migration's Up and Down are currently empty. The teams_VmEmailList migration left voicemail_email_list on teams as a nullable jsonb column with a default of '[]'. That default only made sense as a one-time backfill for the rows already there. Keeping it means any insert that leaves the column out gets an empty JSON array rather than null. Since the column is nullable, null should stay distinguishable from "explicitly empty."

Editing teams_VmEmailList to drop the default is the wrong route, because environments that already ran it would keep the default. A follow-up AlterColumn is the better choice. Up keeps type jsonb and nullable true and only removes the old default of "[]". Down puts the "[]" default back.

The model snapshot probably needs a look so it doesn't reintroduce the default. A test should check that after Up, a new team row gets null, existing rows keep their values, and Down restores '[]'.